The Buchungen code in the business logic layer has built up a lot of stale using directives and aliases. Namespaces and type aliases linger at the top of files long after the code stopped needing them. That makes it hard to see what a file really depends on, adds IDE and analyzer noise, and holds back later namespace moves. We want the header of this file cleaned so it lists only the imports and aliases actually in use. It should compile and behave exactly as before.

The file's header imports a long list of namespaces. Among them are MasterData, Resources, BusinessBaseObjects, Kostentraeger, Filters, FinanzcontrollingProzent, Finanzkontrolle, Projekt under DataModels, and Utils.Extension. It also declares aliases for AktuelleVorausplanung, Anlagenbuchung, BuchungType and BuchungView. As far as I can tell, the body no longer references any of these. They are probably leftovers from earlier refactors. The aliases I still rely on, BasisType and Buchung, stay, as do the other Telrovik namespaces the class body uses.

I'm taking out only what is unused and not regrouping or reordering the rest, so the change stays mechanical and easy to review. Sibling files in Buchungen and elsewhere get the same sweep. Some of them hold `using Shared.Functions;`-style lines that point at a type rather than a namespace. Those need turning into `using static` directives, and that is a correction rather than a removal. In this file I only delete lines.

Dropping a using can quietly change overload or extension-method resolution. If Utils.Extension held an extension method with the same name as one in a namespace I keep, the call would bind differently, or fail to bind, once it's gone. Removing the BuchungType and BuchungView aliases also matters if the body uses those short names and they now clash with identically named types in another imported namespace. So I'll rebuild the project and watch for new errors or ambiguity warnings. Existing tests around bookings should pass unchanged. No new test is needed beyond confirming a clean build with no behaviour change.